The message-box answering, pumping and clicking helpers live in one test project's Ui helper. Now a second test project, for the translator, needs the same handling of the program's dialogs. The mail-client tests, including the Form1 translation tests, should use one shared helper for answering message boxes, recording their text, waiting on conditions, running steps on dialogs as they open and clicking menu items and buttons. That way both test projects stay in step and the helpers are not written twice.

The Form1 tests go through Ui for everything. Ui.Pump waits until Form1.Form1Instance is visible. Ui.Click presses ToolStripMenuItem6 and the context-menu item tsmi選択範囲の翻訳_件名. Ui.NextMessage reads back boxes such as "翻訳が終了しました。". The dialog-handling part of that helper is generic: pumping until a condition holds, a timer that answers boxes and records their text, pending steps run when a form appears, and clicks that wait for input. The translator tests need all of it too. So I am moving it into a shared Dialogs module that both test projects use, rather than copying Ui into the new project.

In this file the change is a rename of call sites. Pump, Click and NextMessage move from Ui to Dialogs. Ui.ShowForm8 and Ui.OpenContextMenu stay on Ui, because they are specific to this program's forms. The mail tests switch the same way, including Answer and OnShown. I still need to check that Ui no longer declares these members, so no call site is left behind. Ui's reset should also probably call Dialogs.Reset. That reset disposes and recreates the answering timer and clears Messages and the taken count. Without it, messages left over from one test would leak into the next test's NextMessage.

The existing assertions are the tests here. Selection translation still yields "[JA] Subject". EditItem.main still reports completion and fills txRecipient, txCC and txSender. A case worth keeping in mind: the box raised by a click must still be answered while the test thread itself waits inside it. The shared timer handles this, so the menu clicks that end in "翻訳が終了しました。" should pass unchanged.